When the store code is fixed and its From/To boxes are disabled, clicking the store label (or its "から" label) still starts the search flow and pushes focus into a box the user cannot edit. Clicking those labels should do nothing while the store is fixed.

Right now lbl03店舗_Click and lbl03店舗から_Click set intTag to 3 and assign ActiveControl to the store box unconditionally. They never check whether txt03店舗From or txt03店舗To is enabled. The existing comment says that assigning ActiveControl raises LostFocus on the current box first. So even with the store locked, a label click probably runs the leave handler of whatever box had focus, and then moves focus into a control the user cannot type in. The lookup for a locked store makes no sense, because the value is already fixed.

The simplest fix is to exit at the top of each handler when the corresponding box's Enabled is False. I check each label against its own box, From for lbl03店舗 and To for lbl03店舗から, rather than one shared flag. This keeps each label tied to the box it targets. A test should pin two things. With the store boxes disabled, a label click leaves ActiveControl unchanged and opens no lookup dialog. With the boxes enabled, the click behaves as before.